When writing a card operation to the database fails, such as on a duplicate key, processing pending operation files still reports success. The error is swallowed and the file looks handled. A failed save should make processing report failure, so the problem is seen and not silently lost.

SaveOperation runs a batch that takes the next VCCOperation number from ME_RecordNumbering and inserts the operation rows inside TRY/CATCH. On error, the CATCH rolls back and returns the message as a result row instead of raising it. The C# side calls ExecuteNonQuery, which discards that row, so nothing outside learns of the failure. I keep the rollback in the batch and read the row with ExecuteScalar instead. If the string is non-empty, I throw it, and ProcessPendingFiles probably turns that into a false result with a message. The other option, dropping the CATCH so SQL raises the error itself, would mean reworking the rollback handling. On success the batch should return no row, so the cast yields null. I still need to check that no DBNull can come back. The doc comment on SaveOperation needs updating too.

For the test, I build a company that has a unique index on MEEP_VcardOperation(MEEP_VcardOpRcdId) and already holds a row with id 1. Numbering starts at 1 when no counter exists yet, so the first insert should collide. The test then asserts that ProcessPendingFiles returns false.